Some of the hand-built test scenes give objects extra components. The locked level-button overlays get a Button on top of their rewarded-canvas component, and the draggable pieces (game2, game3, dg2) get a box collider on top of their drag scripts. Each object probably ends up with two of the same component, so clicks or drag hits may act twice or hit the wrong one. Each object should carry one, as the real scenes do.

Today the level menu builder makes an overlay "b-" + i for every level after the first. It adds a Button to that overlay, then adds ElneRex_Rewarded_Canvas. Game2 and the later scene with dg2 call Box() on the sprite before adding dg or dg2. My reading is that these script components probably declare the Button or collider they need, so the engine attaches one on its own. If so, the explicit add gives a second copy. I still need to confirm that on ElneRex_Rewarded_Canvas, dg and dg2 before relying on it. The fix that fits is to stop adding them in the scene builder and let the components bring their own. Removing the requirement from the scripts instead would make the test scenes drift from how the scripts behave in the game.

The Draging object still gets its BoxCollider2D added explicitly. I keep that as it is, unless Draging turns out to require a collider too; I should check. Level 1 is skipped by the continue, so it gets no overlay at all. A test should build each scene and assert exactly one Button on each overlay and exactly one collider on game2, game3 and dg2. It should also check that one click on a locked level fires its handler once.